The test helper that plays a game-server event into a battle skips the connection entirely. It reaches into EventBroadcaster's private command table and runs the registered command directly. Server events in tests should arrive the way the running game receives them, so the tests cover the real receive path. The helper should also be usable from other test classes.

Today FromServer uses reflection to pull the private "_commands" field off the EventBroadcaster the scene builds. It looks the code up in that Dictionary<NetworkEvent, IDispatchableCommand>, casts the command to IDispatchableCommandWithDependency, injects the data and executes it. That ties the tests to a private field name and to the Svelto command types. It also bypasses whatever the connection does when an event arrives: the mapping from byte code to NetworkEvent and the unpacking of the payload. A bug there would go unnoticed.

I will build the IConnectionHandler from the scene, cast it to GameServerConnection and call OnEvent with an EventData. That EventData carries Code as the byte value of the event and holds the data under parameter key 245. I am assuming 245 is the key the connection reads the payload from, and that needs a check against GameServerConnection. The cast also assumes the installer binds IConnectionHandler to GameServerConnection in tests. The Svelto.Command.Dispatcher using goes away. I am making the helper internal so other test classes can share it. The existing combat tests should still pass with events delivered this way.